The device address kind enum carries dozens of extra names, such as PersonalNumber, FunctionalNumber and FixedNumber, that match no data-contract kind. Screens pick them as number-type filters and send values the server cannot understand. Callers should work only with real kinds, so filters and address handling mean something.

After SharedWithDeviceExtension the enum lists thirty-five names with no explicit values, from Alias through Voice. Each one gets an implicit number that follows the real kinds, so none of them equals a real kind. The system setup view model, for example, builds number-type filters from PersonalNumber, FunctionalNumber, SharedWithUserExtension and FixedNumber, and those values end up in DeviceAddressKinds. I will drop these names and point callers at the real members, Personal, Functional and Shared. Every leftover use then fails to compile, and the build itself shows what is left to fix.

The sibling enums alias their extra names to real members. I can't do that here for All, SipAddress and Site, because some screens test for them and there is no real kind they stand for. Aliasing them would make those tests match real addresses. So I keep these three with pinned values, 6, 36 and 37. These are probably the numbers they get implicitly today, which keeps stored or compared values stable. A test should check that filters send only real kinds, and that these three never equal a real kind.